In the top panel of the duration counter document editor, the name label and the name text box both sit in the first cell, so they overlap and the name field is hard to read or use. The name text box should appear beside its label.

The designer code for m_tableLayoutPanelTop adds m_lantariaTextBoxName at column 0, row 0. It then adds m_labelControlName at the same column 0, row 0. Both controls end up sharing one cell, so the label and the text box collide. The state pair on the same row is laid out correctly: m_labelControlState is at column 3 and m_lantariaEnabledDisabledBoxState is at column 4. The name pair should follow the same label-then-editor pattern. Column 1 sits between column 0 and the column with the absolute 20F width, which probably acts as a spacer before the state label. That makes column 1 the natural place for the text box.

The fix is to move the text box to column 1. I won't reorder the Add calls or touch the column styles, because the cell index is the actual defect. The code for column 1's style needs a look to confirm it gives the text box usable width. A test or visual check should confirm that the label and text box occupy separate adjacent cells and that the state controls stay where they are.